Under Mono, the "please wait" box shown while the database is backed up, read in, or checked for duplicates does not go away when the work finishes. It stays on screen over the main window. It should close reliably on Mono, as it already does on Windows.

Today every place in PublicRoutinesModule that shows BackupForm calls BackupForm.Close() when the work is done. That happens before ShowInstructions when a duplicate is found, before the "No Duplicate ... Found" message, right after BackupDatabase(DBFileName), and at the end of the routine that calls RefreshNumberOfRecordsLabels. The form is modeless. The main window, though, is shown by ShowDialog, so it is the active modal form. Mono ignores Close on a modeless form while another form is modal, so the box lingers. In the duplicate path that is worse, because the modal instructions form then opens on top of a box that should already be gone.

Dispose tears the window down without going through the close request that Mono drops. It also frees the handle. I am probably not relying on any FormClosing handler on BackupDataBaseForm, but that still needs a check.

I also need to check how BackupForm gets created before each Show. If the same instance is reused after Dispose, showing it again would throw ObjectDisposedException. It has to be a fresh instance every time.

I will update the class summary so it says callers Dispose the form and explains why.

A test should cover all three flows, duplicate check, backup, and reading in the database, under Mono. It should confirm that the box disappears each time and that running each flow a second time works.